On the template calendar screen, a line's Total and Equivalent Ordinary Hours do not update when I edit its hours. They only change after the server recalculates, and even then only for lines I have not touched. When the server result arrives, lines I edited can show figures that no longer match their hours. The totals should be worked out on the client, with the same calculation the server uses. They should be right when the calendar loads, as soon as a cell is edited, and again after the server's recalculation comes back.

Today TemplateCalendarViewModel builds its lines from the provider's data, ordered by LineNumber. Each line is wrapped in a TemplateCalendarLineViewModel, and that is all; nothing on the client computes Total or EquivalentOrdinaryHours. The only place those values change is Handle(TemplateCalendarCalculationCompletedClientMessage). There, for lines the user has not changed, the server's stored Total and EquivalentOrdinaryHours are copied in. Lines the user has changed keep whatever values they had, which are stale relative to their edited hours. The server also answers from stored lines, so its figures cannot reflect unsaved edits.

I want the client to run the same calendar calculator the server runs. The penalty rate factors and names come from the template's classifications. I'll inject a client-side calculator through the constructor and give it the template id right away with SetTemplateId. The calculator throws if Calculate is called before an id is set, so setting it in the constructor keeps every later call valid. I'd rather not write a separate client formula, because it would drift from the server's. The view model exposes a public CalculateTotals method that the view can call when a cell is edited. I'll call the same method at the end of loading the lines and at the end of Handle, after the server values are copied. The server's numbers for untouched lines are then immediately recomputed from the hours on screen. That is consistent, because the same calculator produced them.

Edge cases: the calculator skips the work when there are no lines, because its cycle length is taken from the highest line number. Calling CalculateTotals on an empty or not-yet-loaded calendar is therefore harmless. Results are matched back to lines by Id, so a result for a line that is no longer present is ignored. The calculation reads PenaltyRateClassifications from the view model. If those have not been loaded when the lines arrive, the factors may be empty; that ordering probably needs a look.

The constructor signature grows by one parameter placed before templateId and templateName. Every place that constructs this view model or registers it in the container has to supply the calculator, and the calculator needs registering, probably in a calculations module. The view also has to call CalculateTotals on cell edit, which is a separate change.

A test should build the screen through the container against a running server. It should load a template, then check that each line's Total and EquivalentOrdinaryHours match what the server calculator gives for those hours. It should change a line's hours, call CalculateTotals, and check that the totals follow. After a calculation-completed message, every line should still agree with its hours.